Two problems with the Beltaro NFS-e replies. When the city returns a Rps inside InfDeclaracaoPrestacaoServico, the RPS issue date is read from the wrong node, which is not a date. When a note is cancelled, the number in the cancellation reply is cut short. In the usual case the reply should echo the full number that was sent, for example 202600000000001 rather than 1.

For the issue date, the parser takes InfDeclaracaoPrestacaoServico and reads its second child with ChildNodes[1]. The nearby comment assumes that node holds a date. In the city's reply, though, the first child of InfDeclaracaoPrestacaoServico is Rps, and the issue date is the second child of that Rps. So the current index points at some other element, and Convert.ToDateTime either throws or picks up the wrong value. I will go one level down, to ChildNodes[0].ChildNodes[1]. That still depends on position, like the rest of this code; selecting by element name would be more robust. I will also rewrite the comment to describe the real structure.

For the cancellation, MontaRetCancelamento passes the number through retornaNumeroNfse and then through VerificaNumeroNfseParam. Going by the comment, the second function already shortens the number unless the CNPJ is one that keeps the city's full number, so the first call seems to be an extra reduction. That would explain why the reply shows 1. I will drop the retornaNumeroNfse call here and leave the shortening, and its CNPJ exception, to VerificaNumeroNfseParam. I still need to check whether the other callers of retornaNumeroNfse have the same double step.

The Nfse_cancelada_uma_vez_so test should now expect Numero 202600000000001 in RetCancelamento. A second cancel should still return E79. A test for the issue date is also worth adding.